Two player bugs need fixing. Lowering the power-up level with a negative change can push it below zero. It should stay at zero or above, while the existing cap of strictly below PowerUpLimit still holds. Also, when the player is hit mid-attack during a jump, the jump motion resumes but the player does not return to being in a jump. The status should go back to JUMP, and the jump animation should return once the damage pose ends.

PowerUpChange only guards the upper side: it adds ch when PowerUpLv < PowerUpLimit - ch. With a negative ch that test is nearly always true, so a level of 0 with ch of -1 becomes -1. I'll also require PowerUpLv + ch >= 0. The change is simply refused, not clamped, which matches how the upper bound already behaves. The particle still plays either way, and the comment should state both bounds. A test should lower the level at 0 and check that it stays 0.

In the damage branch, a hit during an attack resets the attack state and calls JumpTween.Play() to resume the paused jump, but Player_Status is never set. It probably stays ATK, so the player moves along the jump arc while the rest of the logic thinks it is attacking. I'll set Player_Status to EN_PLAYER_STATUS.JUMP in that branch, before DamageUketaAnimeStart. That way whatever picks the animation after the damage pose probably sees a jump. I still need to confirm what the damage-end callback actually keys on. The test should attack mid-jump, call HpChange(-1), assert the status is JUMP, then wait and assert that anime_Jump is playing.